The test suites disagree on what "Press" means. In the menu tests it is a private helper that taps a key and then runs the game for a while. In the hub tests it holds a key down for a set time. A reader can't tell from a call site whether a key is tapped or held. Each menu test class also carries its own copy of the same tap-and-wait helper. The wanted outcome is one shared way to tap a key and wait, and hub-test names that clearly say when a key is held. The hub helper that builds level-plant objects should also have a name that says what it builds.

Right now MainMenuTests, EndMenuTests and PauseMenuTests each define a private static Press that calls Tap(key) and then Host.Run for some seconds. The default wait differs: 0.3 in the main menu, 0.1 in the end menu, 2.5 in the pause menu, and some calls pass their own value. HubTests has a Press(Key, float) that does something else. It calls Host.Press(key) and then runs for the given seconds, probably releasing the key afterwards, so the player walks for the whole window. Same name, different behaviour, and that is how a test ends up doing the wrong thing when someone copies a call from one file to another.

My plan is to drop the per-file copies and have every menu call use a Tap(key, seconds) form that waits after the tap. That way each call site states its wait time and nothing depends on a hidden default. I have to move each old default into its calls: 0.3 for the main menu, 0.1 for the end-menu arrow presses, and 2.5 for the pause menu's Enter-to-resume. If I get one of these wrong, a test could check state before an animation or scene load has finished. I still need to confirm that the shared Tap really accepts a duration and runs for it. In HubTests I'll rename the holding helper to Hold and update the three places that walk the player with D or W. I'll keep HubTests' own Tap(Key), which runs 0.1 seconds, as it is.

I'll also rename Plant in HubTests to LevelPlant. It makes an object tagged "LevelPlant" with a level index, hard index and x position, and a bare "Plant" is vague next to the gameplay plant. It may also clash with a shared helper, which still needs a look. After this, the existing tests should pass unchanged. Passing would not show that every timing was carried over exactly, only that the hold-based movement checks, such as the player ending up past x 3.6 after holding D for a second, still behave the same.